The combo table in GameInput keys button presses and down-plus-button presses with bare numbers like 101 and 107. A comment explains where they come from, but nothing ties them to the stick and button values, so a change to either silently breaks combos. The elevator also reads directions wrongly: pressing up sends it down. I want the table derived from the real stick and button values, and the elevator to move the way the stick is pushed.

Right now the table that getInput draws on holds the stick directions under their ArcadeStick names, but the four button entries and the four down-plus-button entries use hard-coded keys: 101, 105, 110 and 115 for the buttons, and 107, 111, 116 and 121 for down plus a button. The comment says each one is DOWN (6) plus the button value. That arithmetic lives only in a comment. I'll build each key from the named button constants and from ArcadeStick.DOWN plus the button, so the intent is in the code itself. I still need to check that each Buttons value matches the number it replaces. Because Add throws on a duplicate key, I also need to confirm that no stick direction plus a button can equal another button's value. Those sums could collide, since the spacing between buttons 1 and 2 is already smaller than the largest stick value.

In CElevator, the entered-state branch compares getInput's result against bare DOWN and UP. Those are probably the elevator's own direction constants, not input codes. It also sets direction to UP when val equals DOWN. I'll compare against GameInput.UP and GameInput.DOWN and map UP to UP, keeping the else branch for down. A test should check that every derived key resolves to the same action as the old literal, for example DOWN plus button 1 giving DOWN_BUTTON_1. It should also check that the elevator goes up when up is pressed. Other callers that compare input against literal numbers still need a look.